The EarSide enum's members are being renamed from Left, Right, Both and None to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, so every place that still uses the old member names stops compiling. The side-by-side view model that holds the left and right lists and offers the copy-right-to-left and copy-left-to-right commands needs to use the new names. Its checks and copy direction must behave exactly as they do today.

This view model takes a left and a right list view model. It throws an ArgumentException if either list's Side is not the ear its parameter names. It then registers two commands: CopyRightToLeft calls Copy with Right, and CopyLeftToRight calls Copy with Left. Copy checks the side through _Validator.VerifySingleEarSide. If the side is Left, RightViewModel copies from LeftViewModel. So the side passed in is the source ear. All of this depends on EarSide member names that no longer exist once the enum is renamed.

The fix is a straight rename: Left becomes LEFT_EAR and Right becomes RIGHT_EAR in the constructor guards, in the command lambdas, in the comparison inside Copy, and in the doc comment example so it still names a real member. No logic changes. The thing to watch is that each command keeps its direction. It would be easy to swap them by accident, because the command key names the destination last while Copy takes the source. Many other files use the enum and already have the same rename, and the enum definition itself still needs a check. A test should confirm that CopyLeftToRight makes the right list take the left list's settings, and the other way round. It should also confirm that the constructor still rejects a list whose Side is not the ear its parameter names.